The region navigation helpers that close a view or go back in a region are hard to read because their locals have one- or two-letter names: the region is `r`, and the view picked from the active views is `v2`. The same terse style runs through several view models, with names like `p`, `s`, `t` and `num`. Rename these locals so each says what it holds. Behaviour must stay exactly the same: the same views are matched, deactivated, removed and notified. The goal is code that reviewers can follow without tracing each variable back to where it is assigned.

In `GoBack`, the helper looks up the region by `RegionName` into `r`. It returns early if that is null, then picks the first view whose short type name equals `viewName` and deactivates it. The close helper also loads the region into `r`. When no element is passed, it takes the first entry of `ActiveViews` into `v2`. If that is a `FrameworkElement` whose `DataContext` is `INavigationAware`, it builds a `NavigationContext` from the region's `NavigationService`, the view's type name as a relative Uri and the parameters, then calls `OnNavigatedFrom`. After that it deactivates `frameworkElement` only if the region has any active view, and removes it when `IsRemove` is set and the element is non-null. None of this is wrong. The only problem is that `r` and `v2` say nothing about their contents.

I'll rename `r` to `targetRegion` in both methods and `v2` to `activeView`, since it comes straight from `ActiveViews`. `GoBack` already uses `activeView` for the view it matches, so the two methods end up with the same vocabulary. Inside the close branch, `activeView` sits beside the pattern variable `view`. The names don't clash, and together they show the difference between the raw object and its `FrameworkElement` cast. I'm keeping the existing comments, which describe first-match, null and removal behaviour. I'm not reworking any of the logic, because mixing behaviour changes into a rename would make both harder to review.

The same clean-up covers other files where these short names appear. In the view models, `r` becomes `maskRegion` and `builtPrinter`, `p` becomes `parameters`, `cloudPrinter` and `currentBluePrinter`, `s` becomes `isAdded`, `isDeleted` and `content`, `t` becomes `product`, `num` becomes `margin`, and `temp` becomes `elementAndArgs`. Each name should reflect the variable's role at that spot. Every rename has to cover all uses in its scope, including lambdas and pattern variables, or the build breaks.

Since this is purely a rename, there is no new behaviour to pin down. Any existing tests of these helpers should pass unchanged. If I add coverage, it would check two things. First, `GoBack` deactivates the view whose type name matches. Second, closing without an element calls `OnNavigatedFrom` on the first active view's `INavigationAware` data context, using a Uri built from that view's type name. Such a test guards the refactor without relying on the new names.